The G3 transducer registers its scalars in ScalarManager2 using storage and super-value type names (R64, I32, Double, Float) that differ from the ones the rest of the codebase is moving to. The G2 transducer and the Tart DB wrappers are aligning on one vocabulary. G3 should use the same names so all components register scalars consistently in the shared manager.

Right now the G3 initScalars registers CntrlXducerTqMaxG and CntrlXducerNormMaxG with ValueStorageType.R64 and CntrlXducerIdG with ValueStorageType.I32. The super types are uneven: Double for the torque max, and Float for both the norm max and the id. SuperValueType there mixes a numeric kind into what should only say whether the entry is a single value or a list. The G2 transducer and the wrapper mappings are moving to Double/Float/Int/Short/Long/String for storage and Value/List for shape, so G3 has to follow or it will stop matching the shared enums.

All three are single scalars, so each becomes SuperValueType.Value. The two max values keep 64-bit floating storage as ValueStorageType.Double, and the id keeps 32-bit integer storage as ValueStorageType.Int. The Contains guards stay, because the manager is a process-wide singleton and a second instance must not append the same id twice. A test should check that these ids register with Double, Double, Int and Value. It should also check that a second instance does not register them again.